In the gate's open/close check, the flag for an attacking enemy standing inside the gateway is named `deadin`, which says nothing about its meaning. Anyone reading the hold-open rule has to trace the loop to learn what it is. The name should state its meaning plainly, with no change in behaviour.

The periodic check in Gate walks Game.I.units and sets a few flags. An enemy that can attack (`!u.noAttack`) sets `anyone` when it is within 16 units and sets `deadin` when it is in the wall. Player units drive `our` and `innoInWall`. Then `hold` is `innoInWall && !deadin`, which keeps the gate open while our man is in the gateway and none of theirs is. The logic is fine. Only the name `deadin` is the trouble: it is unclear what it means, and it reads nothing like its partner `innoInWall`.

I'll rename it to `foeInWall` so it mirrors `innoInWall` and makes the `hold` expression self-explanatory. I'll trim the padding before the trailing comment so it stays aligned. The variable is local to this block, so nothing outside it needs to change. Behaviour is identical, so existing tests of gate holding and closing should pass unchanged. No new test is needed beyond confirming the build still compiles.